The UI test helpers can fire a single delayed action on the dialog's message loop, but the fingerprint dialog tests need a finger put on and lifted from the device folder's sensor several times in a row, paced like a person. Without that, multi-press enrollment flows through the real dialog can't be tested.

The existing helper in this class starts a System.Windows.Forms.Timer and runs one thing on a tick. That works while a modal dialog pumps messages, but a fingerprint enrollment needs an ordered series of actions. Each press writes an image into the device folder and then deletes it, and after the last press something closes the dialog. I want one timer that walks an array of actions in order, one per interval, on the UI thread. Nesting one-shot timers would also work, but it nests badly. The timer should dispose itself before it runs the final step, so nothing ticks after the sequence ends.

Press returns two steps: save the bitmap as finger.bmp in the devices folder, then delete it. The caller spreads these across ticks so the reader sees the finger arrive and then leave. A test should check that presses repeated and then a final action run in order, and that the dialog's status label reflects them.